The portal test suite has gaps. The local-only portal in the test world sits at its own position with its own tag, so nothing checks that an unsaved copy at the same spot, with the same prefab and tag as a registered portal, is still reported as its own local-only entry. The cleanup test never shows that detaching happens during the first step. The client/server test can hang forever on a silent process, can leave processes running when it fails, and never confirms that the client's view changes after cleanup.

The test world is one string constant. Record 1:6 is currently a `portal_wood` on ship 202 at 310 0 40, tagged 'scratch', with `saved=0`. Because it differs from everything else in position and tag, the audit report assertion `id=1:6 ship=202 tag='scratch'` only shows that an isolated local-only portal is listed. The harder case is a local-only instance that looks exactly like a saved one. An implementation that matches by position and tag could fold it into 1:5 or drop it. I'm moving 1:6 onto 1:5's spot: `portal_stone 202 300 0 40 camp saved=0`. The report check becomes `tag='camp'` under id 1:6, which proves the entry still stands on its own. I'm updating the comment too, so the fixture says why 1:6 sits there.

I also need to keep the existing tail check of that audit test, `portals=2 ` for ship 202 after `PortalCommands.Reset()`. I expect it to hold: the local-only copy still counts as a second portal on ship 202, even though it now shares a position with 1:5. If it fails, that points at the conflation I'm trying to catch, so it should not be loosened.

In the cleanup test, the only progress check is "in progress" followed by `Until("COMPLETE")`. That would pass even if all the work happened at the end, or if the first step did nothing. I'll call `MonoBehaviour.Step()` once right after the "in progress" check. Then I'll assert that the sum of the list counts in `ZDOMan.instance!.m_portalObjects` is 4. That equals the "4 ship portals remain" the completion message reports, so it pins down that the first batch already detaches the selected portals from tracking. I'm reading the count straight from the tracking dictionary because that is what other code looks up. If the step ordering changes, this assertion is where it will show.

The client/server test starts two `dotnet` processes and reads their output line by line with a blocking `ReadLine`. If a child stops writing without exiting, the test hangs with no time limit. If an assertion throws before the final "quit" loop, both children keep running and can hold the port or the config directory for later tests. Sending "quit" only helps on the success path. So I'm wrapping the body in try/finally and calling `Kill()` on both processes in the finally block, which runs whether the test passes or fails.

For reading, I'm switching the helper to `ReadLineAsync().WaitAsync(TimeSpan.FromSeconds(20)).Result`. A stalled child then fails that read with a timeout after at most 20 seconds, instead of blocking forever. The finally block still cleans up. The `EndOfStreamException(start)` for a closed stream stays as it is, so a child that exits early still fails the test with the prefix that was missing.

Last, the multiplayer test stops at the client's "CLEANUP … COMPLETE" line, which only proves the server reported success. I'm adding a second client audit after completion and asserting it starts with `CLIENT ship portal instances=6 `. The value before repair was 7, so this shows the change actually reached the client's view. The trailing space keeps 6 from matching a longer number. Together, the tests should pin down that a look-alike unsaved portal stays its own local-only entry, that the first step already detaches work, and that the client's instance count drops after cleanup, without the suite ever hanging or leaving processes behind.